SimplePlayerController keeps its own copies of the fall-speed cap and of the routine that eases the horizontal speed toward a target. PlayerController already has both, with the same logic. Two copies can drift apart, so a tweak to the cap or to acceleration in one controller would silently not reach the other. The simple controller should share PlayerController's cap and easing so that both always behave alike.

Right now SimplePlayerController declares a private const MaxFallSpeed of 25 and a private IncrementTowards. Each frame that method steps n toward the target by a*deltaTime and snaps to the target when the sign of (target - n) flips. PlayerController has the same constant, also 25, and an IncrementTowards whose documented behaviour matches: with n=0, target=10, a=60, dt=0.1 it gives 6, then 12 clamped to 10. PlayerController's members are private, so the simple controller cannot reach them. I'll make PlayerController.MaxFallSpeed a public const and IncrementTowards public static, then have the simple controller call them through the class name. I'm not making a separate shared helper class. The shared pieces already live in PlayerController, and exposing them there is the smallest move. Making IncrementTowards static should work because it only touches its arguments and Time.deltaTime. I still need to check that nothing in PlayerController's own calls depends on it being an instance method.

The constant values match and the logic is the same, so the simple controller's movement should not change. A test should pin the clamp: AmountToMove.y never goes below -PlayerController.MaxFallSpeed. It should also pin that IncrementTowards returns n when it already equals the target and never overshoots, including with a negative target or direction.